The character controller scripts, including the bonus-stage yamada_bonus, use opaque names such as `a`, `aaaa` and `bcs`, plus throwaway locals like `_eff2`. In yamada_bonus a local `a` in the death handlers also shadows the field `a`. This makes the tutorial block-then-parry flow and the death-sound code hard to follow and easy to break. I want these scripts to use descriptive names that say what each value or callback does, kept consistent across all the character controllers. Gameplay, tutorial timing and audio behaviour must stay exactly the same.

Today yamada_bonus has an int field `a` and a bool `aaaa`. The bool becomes true only through a method called `bcs`. In the sibling controllers the tutorial deflect step calls that method with `Invoke("bcs", 2)` after `xongDefen1` at one second, and Character_Controller then checks `TutorialBtnGame.checkDenfen1 && aaaa` before the parry step proceeds. So `aaaa` really means "parry is ready", and `bcs` sets it. In both death branches, yamada_bonus declares a local `int a = UnityEngine.Random.Range(0, 2)` to index `character_die`. That local shadows the field of the same name, so a reader can easily think the field is being written. The slow-motion effect is held in `_eff2`.

I'll rename consistently across every controller that shares this pattern: `aaaa` to `parryReady`, `bcs` to `setParryReady`, the field `a` to `count_swing`, the die-clip locals to `die_clip`, and the effect temporaries to names such as `slow_eff`. I'm renaming rather than only adding comments because the shadowed `a` is a real readability hazard, and a comment would not remove it. The main trap is that `Invoke` takes the method name as a string, so the compiler won't flag a stale `"bcs"`. Every `Invoke("bcs", …)` caller has to change in the same step. Animator animation events that might name `bcs`, and any other string-based lookups, still need a look in the project assets. The field `count_swing` also needs its uses within the file checked so that nothing still refers to `a`.

Behaviour must not move. `Random.Range(0, 2)` still excludes 2, so `character_die` still needs at least two clips. A check should confirm two things. First, in the Tutorial scene the first block still sets `checkDenfen1` after 1 s and `parryReady` after 2 s, which allows the parry. Second, death still plays one of the first two die clips.